The `Unlock` method in `Achievements` takes a parameter named `acheivements`. The name is misspelled and plural, yet it holds a single `Achieve`. This makes the method harder to read and search. The parameter should have a correctly spelled singular name, with no change in behaviour.

`Unlock(Achieve acheivements)` registers one award. It adds it to `allAchivements`. If `PlayerPrefs` holds a key equal to its `achievementName`, it also adds it to `currentUnlocked` and calls its own `Unlock()`. If `GetJustUnlocked()` then reports true, it adds it to `justUnlocked` as well. The plural, misspelled parameter name suggests a collection, which misleads readers about what the method receives. I am renaming it to `achievement` and updating every use inside the body. This matches the tidy-up of unclear local names elsewhere, such as `shee` to `sheet` and `witt` to `cameraAudio`.

I am leaving the `allAchivements` field name alone. Renaming it would reach beyond this parameter and probably touch other members, so it needs its own look. The parameter rename is local, and C# callers that pass the argument positionally are unaffected by it, so those call sites should not change. Nothing in the logic changes. A test would only need to confirm that a saved award still lands in `currentUnlocked` and `justUnlocked` as before.